When the store master list is fetched, the records returned for one call can end up mixed with, or replaced by, another call's records if the same business object serves overlapping requests. Each call's response should carry exactly the rows its own query returned. The shared member that holds the list should still be set as it is today, for any code that reads it.

Right now the method assigns a new list to objStoreMasterBOList, fills that list with one StoreMasterBO per row of dsMessStoreMaster.Tables[0], and then hands the same reference to objResponseMessStoreMasterBO.responseObject. objStoreMasterBOList is not declared at that point, so it is probably a member of the class rather than a local. If so, a second call on the same instance can reassign it while the first call is still looping. The first call's remaining Add calls and its final responseObject assignment would then land on the other call's list. I will build the list in a local variable, add rows to that local, and set responseObject from the local. I will still assign the member once, right after creating the list, so anything that reads it sees the same data it does now. I prefer this to removing the member or adding a lock, since both would touch more code than this method.

Behaviour inside the loop stays the same: a missing column or a DBNull in an int or double column still throws. responseObject is still set only inside the row-count branch. A test should show that two overlapping calls each get back only their own rows, and that a single call's responseObject and RecordCount match the rows in the result set.